After the timer runs out, a player is killed, or a timed level is completed, pressing Restart or Menu never loads the next scene; the game stays frozen on the dialog. These buttons should load the requested scene after their usual short delay.

At present, once myTime drops below zero, the else branch in TimeCalculation calls TimeUp and sets isGameOver. On every later frame the condition is still false, so the else branch runs again and TimeUp fires every frame. TimeUp sets Time.timeScale to 0, probably among other things. Restart and Menu set timeScale back to 1 and start LoadGame, which waits on a scaled WaitForSeconds(2). TimeUp then sets it to 0 again, so the wait never finishes. MissionFailed has the same flaw: its Update reports every frame while health is zero or below, so it likely re-freezes time in the same way.

The fix is to make TimeUp fire only once, by guarding the else with isGameOver == false, and to disable the MissionFailed component after its first report. A second case remains. If the countdown is still running when Restart or Menu is pressed, for example right after a timed level completes with time left, the clock can reach zero during the 2-second wait and freeze it. So LoadGame also clears canCalculateTime. I expect that flag gates TimeCalculation, but that still needs a check. Switching to WaitForSecondsRealtime would avoid the freeze, but it would still let TimeUp pop its dialog during the load, so stopping the countdown is cleaner.

The tests should pin down three things. After time-up, Restart followed by about 2.1 seconds should request GamePlayRCC. A one-second level completed with OKbuttonClick and then Menu should request Menu. After wasted, Menu should request Menu.